The script processor has two exceptions, one for an invalid instruction and one for an invalid operand. Both carry the same file name, section and step number, and each copies that plumbing on its own. A caller that only wants to report where a script failed has to catch both separately. Callers should be able to handle any per-step script fault in one place. The two specific exceptions should still exist and still be catchable by their current names.

Right now ScriptProcessorInvalidInstructionException and ScriptProcessorInvalidOperandException are twin classes. Each derives straight from Exception, keeps its own fFileName, fSection and fInstNum fields, exposes them as the FileName, Section and InstNum properties, and has an identical three-argument constructor. I'm moving that shared state into an abstract base, ScriptProcessorStepException. It holds the fields, the read-only properties and a protected constructor, and its doc comment says InstNum is a 1-based step. The two concrete classes keep their names and public constructors and just call base.

I'm choosing an abstract base over merging them into one class with a kind field. This way existing catch clauses and throw sites still compile unchanged, and code that cares about the difference can still tell the two apart. The firmware-file exceptions get the same treatment in the same spirit, with a shared base carrying Filename.

The behaviour to keep is that each throw still raises its specific type with the same FileName, Section and InstNum values. Catching ScriptProcessorStepException should now catch both kinds. A test should check both of those things. I should also look for any code that catches Exception broadly before these types, in case the order of catch clauses now matters.